The mixer strip tests only cover building strips, their layout, selection and open state. Nothing checks the path between the host and the strips. That path covers the data objects the host pushes (including ones that set only some values), the level meter and its fade, and whether values survive when a strip is opened or closed. It also covers the tooltip truck and its formatters, the host's UI button handlers, and the notification each control sends back. Regressions there would go unseen. I want tests that pin all of this down, for every strip type, against a host that records what it receives.

Today the tests build strips through the host's factory and check views, disclosure buttons and the toolbar. Helpers such as View, Shown, Create, Disclosure and Call reach the closed and open views. The test host's callback table fills only the selection and open-state slots, so no value a control sends back can be observed. I am extending the host so every relevant callback slot writes a message that includes the strip pointer. The host also gets a button handler and a tooltip formatter that writes "F" followed by the value. The tests then compare against those messages.

Individual controls are not public on the views. They live in the ControlSack's m_controls array, and tooltips sit in private m_tooltip fields. So I am adding a small reflection helper, Field, plus a Controls wrapper, instead of widening the production classes just for tests. The other helpers are Of, which formats a strip pointer the way the host does so messages can be matched to one strip, and Data, which creates an empty strip data object.

For data from the host, the key edge case is a partial update. After a full data object sets name, slot text, volume, pan, solo, mute and a slot value, a second object carrying only volume should change volume and leave the rest alone. I check this in both the closed and the open sack. Pan, solo and mute are asserted only on the open view, since the test doesn't assert them for the closed one. For levels, an input of 1.5 should light the meter somewhere in 0.9 to 1.0 and show the same level in both views without touching volume. After half a second it should have faded, but stayed at or above 0.5. That timing assertion is coarse on purpose, but it is still time-based and could be sensitive on a slow machine.

Opening and closing must carry state across. Going through KickOffTransition should show mute and the name on the closed view. Going back through ExpandStrips with TrackExpand should keep pan and continuous value 1, values the closed view may have no control for, and keep the sound ID. Tooltips come from a truck. The toolbar's group-strips button, the window title, the fader and rotary 26 get their text from it. A slider with the host's formatter should show "F0.3", while the fader with no formatter should show the plain "0.50". A rotary drag should produce a tip starting with "F0.".

Button handlers need the type-to-control mapping pinned. Type 2 drives control 7 and type 0 drives control 6. An unhandled button still sends a StripHint, and SetUIButtonHandlers clears the handlers. The expected message order is HandleButton, StripHint 6, HandleButton, StripHint 7.

Finally, a sweep test covers all 14 strip types and every view. For each control that exists at a known index, it double-clicks sliders, drags rotaries or hits buttons. Each control's expected notification must arrive carrying that strip's address. Messages are cleared before each control so one control's output can't satisfy another's assertion. I also count the controls reached, 88 by my per-type tally, so that a control silently going missing shows up as a changed count.